The Beacon management client should be easier to call from new Beacon tools, some of which have no cancellation token to pass. It should also report Beacon server errors (status 500 and above) in a simple, consistent way. Callers need to tell a restarting Beacon apart from a failed authorization, so they can show the right message instead of asking the user to pair again.

Today `SendAsync` requires a `CancellationToken` even though its trailing `pairingKey` is already optional. Callers with no token of their own must pass `CancellationToken.None`. Giving `cancellation` a `default` value fixes that without changing any existing call, because the parameter order stays the same. When `PostAsync` gets a reply of 500 or above, it throws `HttpRequestException` through the overload that also carries `reply.StatusCode`, and the comment says callers rely on that status code. Below 500, a failed reply becomes `InvalidOperationException` with the pairing-required message.

The useful distinction is the exception type: `HttpRequestException` means "restarting or unavailable" and `InvalidOperationException` means "authorization failed". So I want to throw the plain message-only `HttpRequestException` and rewrite the comment to say the type is the signal. Before I remove the status code, I need to search for any caller that reads `StatusCode` from the exception. Such a caller would quietly see null afterwards. A test should check that a 503 reply raises `HttpRequestException` with the restart message, that a 401 raises `InvalidOperationException`, and that `SendAsync` works when called without a token.